In the progress score list, `CreateProgressItem` casts the result of `Instantiate` to `GameObject` even though it already returns that type. The cast is redundant noise that IDEs and analyzers flag. It should go, with no change in behaviour, and the rank list should match.

`CreateProgressItem` in `UIProgressScoreItem` calls `Instantiate(m_ProgressItemPrefab, m_ScrollContent.transform, true)` and then applies `as GameObject`. Unity's generic `Instantiate` returns the same type as its argument, and `m_ProgressItemPrefab` is probably declared as a `GameObject`, which I should confirm. If so, the call already yields a `GameObject`, and the `as` conversion does nothing except draw a redundant-cast warning. The clean fix is to drop the cast and keep the call exactly as it is, with the same parent transform and the world-position-stays flag set to true. Everything after it stays the same: the anchored position based on `m_itemSizeX * orderNumber` and the `UIProgressLineItem` setup.

`UIProgressRankItem` has a similar `CreateProgressItem` with the same cast, so I am removing it there too to keep the two consistent. No test should need to change. At most, a check should confirm that the items still spawn under the scroll content at the expected horizontal offsets.